Titles with Vo_kh equal to 6 always fall back to the purchase-discount account when they have no discount account of their own. That is wrong for Bargg values 1 and 3. Their discount postings should no longer land on the purchase-discount account, so the ledger stays correct.

Right now, when the earlier condition fails and _Title.Vo_kh is 6, code_takh takes _Title.C_takh if it is positive. Otherwise it takes the account configured for EnTypeCnfHesab.تخفیفات_خرید, the purchase discounts. Bargg is never checked here. The branch just above does tell the kinds apart: Bargg 2 goes to purchase discounts and everything else to sales discounts. So for Vo_kh 6, titles with Bargg 1 or 3, which are probably sales-side documents, get booked against the purchase-discount account.

The smallest fix is to keep Bargg 1 and 3 out of this Vo_kh 6 branch so they reach the branches that follow. I prefer this to rewriting the fallback inside the branch, because it leaves every other Bargg value exactly as it is today. The catch is that Bargg 1 and 3 titles with Vo_kh 6 no longer get C_takh honored here. I still need to check that the later branches pick a sensible account and respect a positive C_takh. Tests should cover Vo_kh 6 with Bargg 1 and 3, with and without C_takh, and confirm that Bargg 2 keeps resolving to the purchase-discount account.